Two damage rules for the hero are wrong. Mind Over Matter is meant to halve damage that monsters deal to the hero, rounding down and skipping armour, but today it triggers on weapon damage instead. Separately, when a protector takes a hit for another unit, it receives the full original amount even when the target's armour should already have reduced it. Both rules should work as intended.

The Mind Over Matter check in the hurt action tests for source == HurtSource.Weapon with a hero target. So the hero's own weapon hits on itself, if there are any, get halved, while monster attacks reach the hero at full strength. The buff is meant to protect against monsters, so the condition should compare against HurtSource.Monster, and the comment should say monster damage. The halving stays Mathf.FloorToInt(baseAmount / 2f) with internalIgnoreArmor set, so 7 becomes 3 and 1 becomes 0.

The protector redirect runs inside the finalDamage > 0 branch. It creates a new HurtTargetAction for the protector, but passes the raw amount, so whatever the original target's armour absorbed is lost. I'll pass finalDamage so only the damage that got through is redirected. The original ignoreArmor flag still goes along, so the protector's own buffs and armour apply again. That stacking is intended, and the comment should say so. Tests should cover three cases. First, a monster hit of 7 on the hero with Mind Over Matter deals 3 and ignores armour. Second, a weapon hit is no longer halved. Third, an armoured target with a protector passes on only the reduced damage, and the target takes nothing more.